Our entity classes report a property change every time a setter runs, even when the new value equals the current one. Code that reassigns values it just read, such as when copying a form or DTO back onto an entity, marks unchanged fields as modified. That causes needless change notifications and UPDATE statements, and it can trip key-field checks on tracked entities. Assigning a property its current value should do nothing: no Changing or Changed hooks, no property-change reporting, no modified state. A real change should behave exactly as it does today.

Each scalar property setter in these entity classes always runs the same five steps. It calls the partial OnXChanging hook, calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and calls the OnXChanged hook. Nothing compares the incoming value with the backing field first. That covers the id columns such as ad_user_id, r_category_id, r_interestarea_id, ad_client_id, ad_org_id and r_group_id. It also covers the audit fields isactive, created, createdby, updated and updatedby.

That unconditional reporting is the cause. ReportPropertyChanged is what the object context uses to mark a property, and so the entity, as modified. It is also what raises PropertyChanged for bound UI. So a round trip that writes back identical values makes the entity look dirty and probably produces an UPDATE with nothing new in it. For key properties on an attached entity, ReportPropertyChanging probably objects to any attempt to change the key, even to the same value. That needs a look, but either way it should not be reached when the value is the same.

The fix I want is a guard inside each setter: if the backing field differs from value, run the existing five steps unchanged. Otherwise return without doing anything. I could teach callers to compare before assigning, but there are many call sites and the mistake would come back. A shared helper would be neater, but it would mean restructuring every setter and changing how the hooks are called. Wrapping the existing body keeps each setter recognisable, keeps the hook order, and is easy to apply the same way across the other entity files that follow this pattern. Those files have to change too, including setters that only call ReportPropertyChanging and ReportPropertyChanged without hooks. Files that put braces on the same line should keep that style.

The comparison is plain != on the field type, so I need to be clear what equality means for each type. For int it is exact. For string, as with isactive, C# compares content, not reference. There is a subtle case here. A new entity starts with _isactive null, and SetValidValue(value, false) is what rejects null for that non-nullable column. With the guard, assigning null while the field is already null skips that validation instead of throwing. Any code relying on that exception should be checked. For DateTime, as with created and updated, != compares ticks and ignores Kind. A value with the same ticks but a different Kind will therefore no longer be reported as a change.

The partial hooks change meaning slightly. OnXChanging and OnXChanged now fire only on a real change. Any partial implementation that used them as a "was assigned" signal, for example to stamp updated or updatedby, would stop running on same-value assignments. I should search the partial class files for implementations of these hooks before relying on that.

A test should attach an entity to a context, read a property, and assign the same value back. The entity's state entry should stay Unchanged and no PropertyChanged event should fire. Assigning a different value should fire exactly one PropertyChanged for that name and move the entry to Modified. Other cases worth pinning down: assigning the current value to a key property such as ad_user_id on a tracked entity; string equality with a different string instance of the same content; and the null-to-null case for isactive, so its new behaviour is recorded deliberately.